The complex-number type converter does not round-trip under cultures whose decimal separator is a comma, or when a culture other than the thread's current one is passed in. Text it produces can fail to parse back or parse to the wrong values. Conversion in both directions should honor the supplied culture consistently.

ConvertTo already picks up the supplied culture, falling back to CultureInfo.CurrentCulture when it is null, and uses that culture's TextInfo.ListSeparator to join the parts into "(real<sep> imag)". But the two numbers are formatted with plain Convert.ToString, so they follow the thread culture, not the one passed in. On the parsing side, each piece is read with Convert.ToDouble(strs[i]), also with no culture. When the passed culture differs from the thread culture, the separator and the decimal mark come from different cultures. For example, with a list separator of "," and a decimal comma, the result can still come out mixed or be misread.

The fix is to pass the culture into both Convert.ToString calls and into Convert.ToDouble. That reuses the variable each method already has and avoids adding a second culture lookup. I should check that culture in ConvertFrom also gets a null fallback before it is used, just as ConvertTo does. A test should round-trip values with fractional parts through an invariant culture and a comma-decimal culture such as de-DE, while the thread culture is set to something different.